The back-navigation tests drive the game by calling ScreenManager._instance.onBackKey() directly on the game thread. They never go through the keyboard path a player on the desktop build actually uses, so a broken Escape binding or a broken exit dialog would go unnoticed. The main-menu test only checks that an "AlertDialog" was logged. The tests should press real keys: Escape for back, and Y or N to answer dialogs. They should also show that the exit prompt appears once, that declining keeps the player on the main menu, and that accepting sends the app to the background.

Today every back-navigation test calls game.Do(() => ScreenManager._instance.onBackKey()). That skips input handling entirely. BackOnTheMainMenuAsksToExit only looks for "AlertDialog" in the console output, so it says nothing about what the dialog asks or what happens when it is answered. Other files are getting a game.Press(Keys) helper. It feeds a pressed KeyboardState and then an empty one into each Android.TouchScreen component and steps a frame, which is the closest we get to a real key tap. I'll use that helper in place of the direct onBackKey calls so the key-to-back-action mapping is covered too. That means adding a using for Microsoft.Xna.Framework.Input.

The pause-menu and failed-game tests keep their assertions and only swap the trigger to game.Press(Keys.Escape). I expect them to still pass, provided Escape reaches onBackKey through the touch screen; that routing probably still needs a check. The main-menu test becomes stricter. It presses Escape twice and then N, and asserts three things: "Do you want to exit ?" appears exactly once (counted by splitting on the prompt), "MoveTaskToBack" never appears, and the current screen is still MainPage.Instance. The second Escape is the edge case. While the dialog is open it must not stack a second prompt, and it must not quit either. A further Escape and Y must then log "MoveTaskToBack(True)".

The update-available test elsewhere uses the same mechanism. After it, Y on that dialog is expected to start the market intent. So the dialog code probably needs to listen for Y and N, and maybe also for Escape, through the same keyboard feed. That part I still need to confirm in the dialog implementation. The renamed test then pins down the whole flow: the prompt text, that it shows only once, that N and a repeated Escape are harmless, and that Y exits.